The Hotelpartner channel manager sync has two faults. First, rate comparison treats two rates as equal when the new rate has more guest-based amounts than the old one. A real change is then never sent. Second, the check on the Hotelpartner response clears pending change records even when the reply reports an error. The error mail to support is almost never sent. Changes must only be cleared on real success, and every failure must reach support.

The rate comparison loops over Rate_Alt.List_BaseByGuestAmt by index and checks each entry against Rate_Neu. If the new list is longer, its extra amounts are never looked at, so the method returns true and the rates count as unchanged. I check the counts first and return false when they differ. This covers both directions, and the index loop stays valid for lists of equal length. The case where either list is null stays as it is, counting as equal. A test should compare lists of unequal length, in each direction, and expect false.

For the response, the current condition ends in `|| !Contains("ERROR")`. That makes nearly any reply count as success: a reply with SUCCESS and ERROR in it passes, and so does a reply with neither word. Update_AenderungenSchnittstelle is then called either way. I require either an empty response, or SUCCESS present with no ERROR. Everything else now falls into a plain else that calls Write_EmailFehlerConnectFuerSupport, so unclear replies also reach support and their records are kept. Tests should cover four replies: empty, SUCCESS only, SUCCESS with ERROR, and an unexpected text.